Creating any Carta Porte catalogue object currently reads the global system connection string as soon as the object is built, even when the caller only wants its book name. That makes catalogues awkward to list or inspect without a configured system, for example in unit tests that enumerate every catalogue the module registers. Constructing a catalogue should need no configuration. A caller can still supply a connection string. When none is given, data access should fall back to the catalogue data layer's own default, the system connection.

Today the base catalogue class gives its ConnectionString property an initializer that reads LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString. So every construction touches global configuration, including a bare Activator.CreateInstance done only to read BookName. GetSimpleHelpTable then builds a CLS_Catalogos_DAL and copies that string into it. UpdateVersionCatalogo passes the same string to CLS_MAESTRA to resolve the header table name. I want the property to start empty and mean "set by the caller". Resolving the system connection should happen only when data access actually happens.

Another option is to keep the initializer and read the config lazily inside the property getter. That still leaves the base class duplicating knowledge the data layer probably already has about its default connection. I would rather have one protected helper that creates the CLS_Catalogos_DAL and overrides its ConnectionString only when ours IsNot Nothing. GetSimpleHelpTable uses it directly. UpdateVersionCatalogo takes the helper's resolved ConnectionString for CLS_MAESTRA, so both paths agree on which database they hit. Only Nothing counts as unset; an empty string from a caller is passed through unchanged. I still need to check that the DAL really defaults to the system connection. I also need to check whether any subclass or outside caller reads ConnectionString directly and relied on it being pre-filled, because those would now see Nothing.

A test should construct every concrete catalogue subclass with no configuration present and read its BookName. The new test that checks capture-help catalogues against the registered books relies on exactly that. Where a database is available, a further test should confirm that an explicitly set ConnectionString reaches the DAL and that leaving it unset falls back to the default.